When the level select menu is reopened with a world other than the forest already saved as the default, the forest backdrop fades in on top of the saved world's backdrop. For example, the dungeon can be selected while the forest still shows. Reopening the menu should show only the saved world's backdrop. A menu-flow test should cover this.

In LevelSelectMenu, the intro always tweens backForest.Opacity to 1 over .5f and calls LsmInDone when it completes. It does this no matter which world bState holds. With DefaultLevel saved as 3, the dungeon backdrop comes up as expected, but this unconditional tween also brings the forest up to full opacity. I will make the tween target depend on the selection: 1 when bState is backState.forest, otherwise 0. I am keeping the tween instead of skipping it, because its OnComplete is what triggers LsmInDone and the continue-button logic. The fresh-forest case still fades in as before.

The test sets DefaultLevel to 3 and forces premium. It opens level select, picks the forest, backs out, and reopens. After running past the .5f tween, it asserts that backDungeon.Opacity is 1 and backForest.Opacity is 0. Whether the other backdrops have the same unconditional fade still needs a look.